The small modal dialogs (configure popular list, proxy authentication, download complete, statistics) each build themselves by hand. Every one repeats the same dialog setup: fixed border, no minimize or maximize, hidden from the taskbar, centred on the owner, the owner's icon, and a hard-coded client size. Each then places every control at a fixed pixel position and wires OK and Cancel the same way. This is duplicated, easy to get inconsistent, and breaks when fonts or DPI differ. I want these dialogs to share one common look and behaviour, with the layout worked out automatically instead of by coordinates.

Today ConfigurePopularListForm derives straight from Form. It keeps its own owner field and sets FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and the owner's Icon. It fixes ClientSize at 420 by 300 and gives each control an absolute Location and Size: the list box on the left, Up, Down and Remove stacked to its right, and Reset, OK and Cancel along the bottom. Then it assigns AcceptButton and CancelButton and opens the dialog with ShowDialog(owner). AuthenticationForm, DownloadCompleteForm and StatisticsForm repeat the same block almost word for word, each with its own coordinates. The real problem is that the chrome and the layout are copied into every dialog rather than living in one place.

I am moving all of these onto a shared base, DialogFormBase, in the AlnoZa.DialogForms namespace. It takes the owner in its constructor and applies the dialog chrome once. It offers helpers: AddControl returns the control it was given so I can keep a typed field, AddText and AddCheckBox cover labels and checkboxes, and AddButton(text, result) returns the button it creates. RunModal replaces ShowDialog(owner). The base arranges controls in a flow, so I drop every Location and the fixed ClientSize and keep only widths or sizes where content needs them. In this form the list box becomes 396 wide, roughly the old client width minus margins, because the side column of buttons goes away. Up, Down, Remove and Reset become AutoSize buttons in one FlowLayoutPanel row under the list, and OK and Cancel come from AddButton. Nesting a panel is simpler than teaching the base a two-column layout that only this dialog would use.

I could have fixed the coordinates in each form, or extracted only the chrome setup into a helper method. Neither removes the repeated positioning, and the helper still leaves four copies of the AcceptButton and CancelButton wiring. A base class with flow layout removes both kinds of duplication. The cost is that DialogFormBase has to handle sizing itself, which probably means an auto-sizing body, so I need to check that it grows to fit the list and the button row.

I also need to confirm some details. In this form I no longer set AcceptButton or CancelButton, so I am relying on AddButton to map DialogResult.OK and DialogResult.Cancel onto them. DownloadCompleteForm still assigns both explicitly and StatisticsForm assigns CancelButton explicitly, so I have to check what the base does for each result. Because the download-complete dialog uses DialogResult.None for "Open folder", that button must not close the dialog. Event wiring and UpdateButtons stay as they are, and so does the ShowModal contract: on anything other than OK it returns a copy of originalItems.

Tests should confirm the following: the dialog opens centred on its owner, with the owner's icon and no taskbar entry; Enter returns OK and Esc returns Cancel; cancelling returns the original list unchanged; OK returns the reordered list; and Up, Down and Remove still enable according to the selection. A visual check at a larger system font should show nothing clipped.